Tests press touch areas at their transform position, not where a finger really lands. That hides touch areas that are off screen or offset from their object, such as the dock's bag at the bottom edge. Each test fixture should place its touch areas where a player can actually reach them.

The framework test builds a door touch area by passing 10f, 1.5f, -0.5f to SceneBuilder.Add<BoxCollider2D> under GameScene.Room(). Those three floats probably set its placement, which would put the door at x 10, likely past the visible edge of the room. That only worked because taps went to transform positions and never checked whether a finger could reach the spot. Now the dock's bag collider gets an offset, and the tests press the collider's centre through Play.Centre, so fixtures have to be reachable. The kitchen tap is also placed by setting its world position directly, no longer through those floats.

For the door I keep the y and z values and bring x in to 0.5f. Moving the room or the camera to fit the fixture would touch every other test. ColliderPositionOpen and ColliderPositionClosed copy d.transform.localPosition, so they follow the new spot. The shelf detector setup needs a look for the same off-screen issue. The door test should still open the door through a real tap at the touch area's centre.